The Hechauka 211 and Hechauka 231 menu items in the accounting MDI window still open the old report forms. Users need them to open the updated versions of those Hechauka reports, so that the figures they generate and submit follow the current format.

Right now the MenuItem37 handler instantiates Hechauka211 and the MenuItem39 handler instantiates Hechauka231. Each sets IsMdiContainer, assigns MdiParent = Me and continues from there. The newer forms already exist as Hechauka211NuevaVersion and Hechauka231NuevaVersion. The cleanest fix is to change which class each handler constructs and leave the rest of the handler alone. I'm not deleting or renaming the old forms, because other code may still reference them and that needs a look first. The rest of each handler relies on the new forms behaving like MDI children, which they probably do, but I should confirm they expose the same members.

The same swap belongs in MDIContabilidad2's LibroDeCompras and Retenciones handlers so that both menus agree. A couple of other MDIContabilidad handlers are moving to newer forms in the same effort too. To test this, click each menu item and check that the new-version form opens as a child of the MDI parent. It is worth searching the project for any remaining menu paths that still construct Hechauka211 or Hechauka231.